Registering and unregistering this program as the handler for a file extension opens several keys under the current user's registry hive, and not all of them are reliably released. If anything fails partway, for example a write that is refused or an early exit in the unregister path, handles stay open until the garbage collector gets to them. I want every registry key these two routines open or create to be released when the routine ends, however it ends, with no change to what gets written to or removed from the registry.

The register routine creates the Software\Classes key for the extension and the Explorer FileExts key. It sets the class default to Config.ProgId, deletes UserChoice without throwing if it is absent, and recreates UserChoice with a ProgId value. Only userChoiceKey is visibly closed. The unregister routine opens the FileExts key writable and may return early when the key is missing or the choice names another program. It then opens the classes key and clears the default only if it still equals Config.ProgId. All of these are plain locals holding RegistryKey objects. Any exception from SetValue, DeleteSubKey or CreateSubKey skips whatever Close calls exist, and I still need to check whether every path closes classesKey, extKey and key.

I am going to turn each of these locals into a using declaration. The key is then disposed at the end of the enclosing scope, on normal return, early return or exception. I prefer this to wrapping each routine in try/finally or nested using blocks, because it keeps the flat structure and indentation. I keep the existing explicit userChoiceKey.Close(). Disposing a RegistryKey that is already closed does no harm, and the early close still releases the key before the rest of the routine runs. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

OpenSubKey returns null when the key does not exist, and the code already checks key and classesKey for null. A using declaration over a null reference simply skips disposal, so those paths behave as before. A test should run register and then unregister against a test extension. It should confirm the class default and the UserChoice ProgId are written and then cleared. It should also check that a FileExts choice naming another program is left alone. Finally, it should call unregister when no FileExts key exists and confirm it returns cleanly.